The time save and load helpers in DataSave carry throwaway locals, such as a string named AAA that just copies tagName and DateTime variables that exist only to be returned. This makes them harder to read. Tidy them up without changing what gets stored or returned.

Right now saveTime copies tagName into a local called AAA and writes that to PlayerPrefs under tagName. Then it writes the year, month, day and the other parts under keys suffixed to tagName. The unclear name AAA hides the fact that the stored value is just the tag name itself, which probably acts as an existence marker that the loader checks. In the loader, one branch builds a DateTime from the stored Year, Month, Day, Hour, Minute and Second into a local "time", and the else branch puts DateTime.Now into "resultTime". Each local is returned at once.

I want a purely cosmetic cleanup. I pass tagName straight to SetString and return the constructed DateTime and DateTime.Now directly. The PlayerPrefs keys, the stored values and the branch logic stay identical, so no callers or saved data are affected. I'm deliberately not changing the marker scheme itself. A quick check should confirm that a saved time round-trips to the same DateTime and that a missing tag still yields the current time.